When the network check runs again within 2 seconds, an earlier ping can still be in flight and succeed later. The connected callback then fires more than once for one recovery. Each ping object is also never released after use. The callback should fire once per recovery, and every ping should be cleaned up.

Right now the ping coroutine waits on pingResServer. If it is done with a positive time, it sets m_PingResServerState to PingOK and calls _netConnectedCallback. Otherwise it marks CanNotConnectServer. Check can be called again within 2 seconds, so two coroutines may each hold a live ping. Both can reach the success branch, so listeners get notified twice. The Ping is also never passed to DestroyPing.

I'll record whether the state was already PingOK before assigning it, and invoke the callback only on that first transition. I could guard inside Check, or cancel the older coroutine instead. The state check is smaller, and it holds regardless of who started the ping. I'll call DestroyPing after the branch, so both the success and failure paths release the ping. The reset of the state to something other than PingOK before each new check still needs a look, or a genuine later recovery would never call back. A test should start two overlapping checks against a reachable server and assert the callback runs exactly once.